The Horoscope constructors and several static helpers carry leftover clutter. Each one builds a data-directory path from the current directory and the user's Personal folder, then never uses it. The planet calculator is held in a variable named as if it were test scaffolding. The satellite to compute is passed as a bare number, and there is a redundant cast and a pointless initialiser. I want this tidied so the code says what it means and does no wasted work. Every computed value (positions, dasa periods, panchanga, charts, Saturn transits) must stay exactly the same.

Both Horoscope constructors, PanchangaStr, BalanceDasaStr, MalDateTimeStr, the default branch of the language-name switch, BuildPraAntardasaList, BuildAntardasaList and BuildDasaList all open the same way. They split Path.GetFullPath(Environment.CurrentDirectory) into parentPath and join its last segment onto the Personal special folder to make dataDirPath. Neither local is read afterwards. Every one of these methods gets its connection from Miscellaneous.GetSQLiteProphetURI() instead. So these lines are dead work and mislead the reader about where the data lives. I'll delete them everywhere. Once they are gone, the only remaining use of Path in the file may disappear, so the System.IO import still needs a look.

The Planets instance is called TestCal in both constructors and in the three Saturn-transit methods. The name suggests a throwaway test object, but it is the real calculator the whole horoscope relies on. I'll rename it to Plan in every spot. It stays a local in each method rather than becoming a shared field. The Saturn methods build their own instance from Location and Ayanamsa.Lahiri, and keeping that local avoids touching object lifetime or any state the calculator might hold between calls. It is a pure rename with no change in behaviour.

The call that fills ThePlanet[10] passes the literal 0 as the satellite selector. I'll name it through the satellite enum's Gulika member, cast to int, because that is what index 10 holds. The one edge case here is the value itself. I need to confirm that Gulika's underlying value really is 0, or the output changes quietly. The same spot declares AscDT with new DateTime() even though it is only an out argument. The compiler already requires the method to assign it, so a plain declaration is enough, as AscDegChange already is.

In BuildAntardasaList, the sub-period length is computed with a (double) cast on the first factor. Both factors come from the DasaPeriods table, whose largest entry is 20, so their integer product is at most 400. That is exact as an int, and multiplying by 3.04375 then promotes it to double. The result is bit-for-bit the same with or without the cast, so I'll drop the cast in both branches. The comment's example still holds: Venus in Venus gives 20 * 20 * 3.04375 = 1217.5 days.

Nothing outside this file needs to change. All method signatures, field assignments and the order of the calculations stay exactly as they are. This matters because later steps depend on that order: BalanceDasa needs the Moon, SVargas needs Bhava, and the papa tables need SVargas.

Since this is meant to change no behaviour, a test should pin the outputs for a fixed birth time and location. It should cover the ThePlanet positions including index 10, AyanaStr, SidTimeStr, Panchanga, BalanceDasa, Bhava and RasiChart. It should also check the antardasa end dates (Venus in Venus spanning 1217.5 days) and the Saturn transit strings, and compare them with values captured before the cleanup. Running a constructor from a different working directory is also worth a test. It should now behave the same, since nothing reads the current directory any more.